The budget data-access code is noisier than it needs to be. It spells a zero decimal as `new decimal()` and rounds through a redundant `Convert.ToDecimal` on a value that is already a checked nullable decimal. This makes intent harder to read. The code should be tidied without changing any results.

In this DAL class, the two places that update a category's `BudgetAmount` fall back to `new decimal()` when `item.BudgetNum` is an empty string. The value is zero either way, but a literal `0m` says that directly. The rounding helper returns `0.00m` when the input is null. Otherwise it passes the input through `Convert.ToDecimal` before calling `Math.Round(..., 2)`. The input is probably a `decimal?` (the null check and the `.Value` access imply this), so the conversion only boxes and unboxes. Reading `data.Value` after the null guard does the same thing with less indirection.

I keep the null guard exactly as it is, so null still yields `0.00m`. This only works if the parameter really is `decimal?`. If it were `object`, `.Value` would not compile, so I need to confirm the signature. The sibling DAL and the budget view model carry the same idioms and get the same cleanup. A test should check three cases: null rounds to zero, 1.005m rounds to the same value as before, and an empty `BudgetNum` stores zero.